Several fluent configuration methods build a SinglePropertyConfigurationWithValue, store it in a local variable, and return that variable on the next statement. The extra variable only adds noise. I'd like these methods to return the new object directly, with behaviour unchanged, so the fluent builders are easier to read.

Both text-transformation methods here do the same thing. They add a TextTransformation<T> to propertyConfiguration, one with the caller's whenExpression and the other with a predicate that always returns true. Then they construct SinglePropertyConfigurationWithValue<T, TProperty> from configuration and propertyConfiguration, assign it to singlePropertyConfigurationWithValue, and return it. Nothing else reads that local, so returning the constructor expression directly gives the same result. The transformation is still added before the object is created, so the order of side effects stays the same.

The same pattern shows up in the list-validation builders and in other places that build a value and then return or yield it, so I'll clean those up in the same pass. That keeps the code consistent instead of fixing one file. There's no behaviour change, so no new test is needed. The existing fluent-configuration tests should keep passing, and they should confirm that the returned wrapper still carries the same configuration and property configuration.